The exported spreadsheet report loses a column. The value from the grid's eighteenth column (cell index 17) is written into the same report column as the one before it, so it overwrites that column's value. The last report column ends up empty or wrong. Each grid column should land in its own report column so the export matches what is on screen.

The export loop goes through mainDataGrid row by row. For each row it calls report.WriteCellWithFormat with row i + 2 and a column number that matches the grid cell index. Cell 16 goes to column 16, and the call after it reads Cells[17] but passes column 16 again. On every row, the Cells[17] value and its format keyed on StringPool entry 100115 are written over the cell that should hold Cells[16]. Column 17 never gets written. This is a copy-paste slip: every other call keeps the column argument equal to the cell index.

The fix is to pass 17 as the column argument for the Cells[17] write, which makes it follow the same pattern as the rest. I don't need to renumber or rework anything else. I still want to check that the report template has a 17th column ready, and that the format string from entry 100115 suits that position. A test should export a grid with distinct values in cells 16 and 17. Both should appear in the report, in columns 16 and 17 respectively, on each data row starting at row 2.